Three tests in PrintAndAnalyticsTests each need a loopback address and port that nothing is listening on. Each one writes out the same four lines to get it: open a TcpListener on an ephemeral port, read its endpoint, then stop it. The print-preview test uses the bare endpoint as a CUPS server. The update-download test and the analytics upload test build HTTP URLs from it. This duplication makes the tests harder to read and easy to let drift apart. I want the tests to get an unused local endpoint in one consistent way, with behaviour unchanged.

Right now each test repeats the same steps inline. It creates a TcpListener on IPAddress.Loopback with port 0, starts it so the OS assigns a port, reads LocalEndpoint, and stops the listener. One test keeps the endpoint string as a CUPS_SERVER value. The other two interpolate it straight into a URL. In those two, the interpolation calls ToString on the endpoint implicitly. In the CUPS test, ToString is called explicitly and the result may be null as far as the compiler knows. So the three copies are not even exactly alike.

I'll pull this into one private static helper next to the other pixel helpers. It returns the endpoint as a non-null string, using a null-forgiving operator on ToString. The two URL-building tests will interpolate the helper's result instead of the endpoint object, which gives the same text. The CUPS test assigns it directly. I'll keep the helper's return value as a plain "address:port" string rather than a URL. The CUPS case needs the bare endpoint, and the HTTP cases add their own scheme and path. Baking in a scheme would only suit two of the three callers.

There is an inherent race: after Stop, another process could take the port before the test binds or relies on it being closed. The inline version has the same race, and a helper doesn't make it worse. I'll note in a short comment that the endpoint is one nothing listens on. There are no other callers to update, and since this is a pure refactor no new test is needed. The three existing tests should pass unchanged, which confirms the endpoint strings are still well-formed for CUPS_SERVER and for HttpListener prefixes.